The core library has moved from the TorlafenCore naming to AlfaCore. The meta-model info type and every presentation definition array type now carry the Alfa prefix. The Redis presentation-model provider still refers to the old names, so it no longer lines up with the core it is built against. Sibling providers are being brought over at the same time. I want this provider moved to the Alfa names too, exposed as AlfaRedisPresentationModelProvider over the matching Alfa Redis storage. Routing must stay exactly as it is, so that stored presentation definitions keep landing in the same collections.

Today this provider imports TorlafenCore and is declared as TorlafenRedisPresentationModelProvider. Its constructor takes a TorlafenRedisMMStorage. CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync each take a TorlafenMetaModelInfo.Contents and throw InvalidOperationException unless it is PresentationModel. Create and Update then walk a chain of type tests, from TorlafenAppDefArray through TorlafenWidgetArray, and put the value into the matching storage collection. Create uses Add and Update uses the indexer. View definitions share one type, so the key picks the collection: "Views" goes to ViewArray, "EditView" to EditViewArray, "CustomEditors" to CustomEditorArray, and any other key to ViewArray.

The need comes from the rename in the core. Once the Torlafen-prefixed types and the TorlafenCore namespace are gone, every reference here is stale. That covers the using directive, the class and field names, the parameter types in all four overrides, and each type test and cast. The sibling in-memory and Redis providers elsewhere are getting the same treatment, so this one has to follow for the solution to hang together.

I'm doing a straight one-for-one rename rather than anything cleverer. A using alias or a thin subclass under the old name would keep old callers compiling, but it would leave two names for one thing, and the other providers aren't doing that. I also won't take the chance to collapse the repeated is/as pairs into pattern matching or reorder the chain. The doc comment says the first match wins and that order matters if one type derives from another, so touching the order in a rename would risk a silent routing change. DecisionTreeDefArray and VisualizationItemArray never had the prefix, so they stay as they are. The namespace of this file, FenriDor.Providers.Redis.MetaModels, also stays.

For edge cases, the string literals used for view routing are keys, not type names, and they remain "Views", "EditView" and "CustomEditors". RetrieveAsync chooses its collection from the defType string, and DeleteAsync has its own search order. The switch labels and the collection lookups in those bodies need a look, in case any of them spell out a Torlafen name as text. If they do, I have to decide deliberately whether stored defType values change, because changing them would strand existing data. Probably they are short kind names and can stay.

Beyond this file, the Redis storage type has to exist as AlfaRedisMMStorage with the same collection properties: ApplicationArray, ViewArray, WidgetArray and the rest. Anything that constructs or registers the provider, such as DI setup or factory code, has to switch to the new class name. I'd grep for the old identifiers across the solution to catch stragglers, including doc comments and cref references that still mention Torlafen.

A test should pin down that behaviour survives the rename. For each Alfa array type, Create puts the value in the expected collection. A duplicate key on Create throws, because Add is used, while Update overwrites. A view array under "EditView" or "CustomEditors" lands in its dedicated collection, and one under "Views" or an unrelated key lands in ViewArray. A content value other than PresentationModel throws InvalidOperationException from all four methods. It is also worth checking that an unrecognised value type still falls through to the final throw.